The chest test only proves that one stack shift-clicked into a chest is there right after the chest is closed. It does not cover several stacks, moving an item by plain clicks from the inventory grid into a chosen chest slot, whether holding Shift over a slot moves the player, or whether the contents survive quitting and loading the save. Now that a click points the mouse at the slot, tests that press E or look at a placed object must aim the pointer at it first. The wanted outcome is tests that cover all of this, so that regressions in storage and saving are caught.

Today `ChestKeepsWhatIsStoredAndSpillsItWhenBroken` places a chest and opens it with E. It shift-clicks hotbar slot 4 into the chest, presses E again and checks that `chest.slots[0].quantity` is 30. It then breaks the chest with the axe and waits for 30 of item 5134 and one chest, 5200, to be back in the inventory. The chest is never closed and reopened through a save, only one stack goes in, and the test never shows that a slot other than the first can hold an item.

I want the test to follow what a player does. I give two chests so that a chest can itself be stored in one. With the chest window open I press V, take the pickaxe (5189) from hotbar slot 1 and drop it on grid slot 12, and check that `slots[0, 11]` holds it. Then I move it on to the chest's third slot. Several slots share the name `Slot(Clone)`, so I rely on the runner's `Find` now taking a `#N` suffix ordered by hierarchy. The grid's 40 slots come before the chest's, so chest slot 3 is `#43`, and a comment should say so. Next I shift-click hotbar slots 4, 3 and 5. Stacks fill the free slots in order, so after reloading the first four chest slots should read 5134, 5001, 5189, 5200. An empty slot maps to 0, so a null slot fails the comparison cleanly instead of throwing.

The reload is the part the old test missed. After closing with E I send `quit` through the runner, start the game again and wait up to 20 for a world item to appear at the cell. Only then do I look up the `Chest`. The reference the old test took after placing cannot be reused, because it points at the old scene. Breaking it afterwards should return 30 of 5134, one pickaxe and two chests.

Holding Shift is now preceded by a hover on the slot, because the runner's `Hover` moves the mouse onto the object's screen point. Shift with the pointer on a slot probably must not also act on the player. So I record the position before the three shift-clicks and assert that the window is still open and the player has not moved.

That same pointer move affects other tests. E and the torch check probably act on whatever is under the mouse, and after a UI click the mouse sits over a slot instead of the placed object. In the cooker test I keep the placed cell, build one string that moves the mouse to it and presses E, and use it for every open and close. In the torch test I move the mouse to the cell after V. I also add the mouse move before the final E in the chest test. Without these moves, E would aim at wherever the last click left the pointer.

What the tests must pin down is this: items placed in specific chest slots, by drag or by shift-click, are still in those slots after a quit and reload. Shift-clicking leaves the player where he stood. Breaking the reloaded chest spills everything, including the nested chest.